ObjectWriter still calls Crud factory methods by their old names: the long-string accessor in search mode and the geolocation accessor when building field bindings. The Crud API now uses different names for these helpers, so ObjectWriter has to follow the current names and keep building with the same behaviour.

In search mode, ObjectWriter builds a SqlClauseBuilder.StringAccessor for a string field through Crud.CreateLongStringAccessor, and falls back to null outside search mode. In the binding-building branch, a GeoLocationSchema field gets its binding from Crud.CreateGeoLocationAccessor with the field and scope. These names probably no longer match what Crud exposes, so the cleanest fix is to call Crud.CreateStringField and Crud.CreateGeoLocationBinding at the two call sites. I'm not adding local wrappers or aliases. The geolocation rename also fits better, because the result is assigned to binding.

The surrounding logic stays as it is: the SearchMode check, the null fallback, the cast to GeoLocationSchema, and the scope argument. I still need to confirm that CreateStringField returns something assignable to StringAccessor, and that the other Crud call sites elsewhere are updated too. A test should cover two things. A string field in search mode must still yield a non-null accessor. A GeoLocationSchema field must still produce a binding for the given scope.